In the account-set manager grid, the edit, view and delete buttons sometimes act on a different account set than the highlighted row. This happens when the selection moves by keyboard or by any way other than a mouse click. The delete prompt names the highlighted set, but a different one can be removed, which risks losing data.

Separately, backup, restore and empty fail to connect when a set's stored password or user name contains characters such as a semicolon.

These actions should always target the row the user is on, and they should connect correctly whatever characters the credentials contain.

Today the field `id` carries the ey00101 key to the edit, view and delete handlers. It is only written in two places: FillGrid sets it to the first row, and MyGrid_Click updates it. Any other change of the current row leaves `id` holding an older key. Arrow keys, tabbing, or programmatic selection after a reload are all examples. The delete handler makes this worse. Its confirmation text reads `Cells[1]` of `CurrentRow`, which is ey00102, the set's name. The DELETE itself uses `id`. So the user can confirm one name and lose a different set. Edit passes `id` into frmAgentMgrEdit with mode 2, and view does the same with mode 0, so both can open the wrong record.

One option, in the spirit of the existing MyGrid_Click handler, is to subscribe to a selection-change event and keep `id` in sync. That adds another event hookup and still relies on the event firing in every case. I prefer to read `CurrentRow.Cells["ey00101"]` at the moment each action runs. Then the key always matches the row the user sees and the delete prompt names. I use the column name rather than an index, to match how the connection code reads ey00104 and the other columns. `id` stays a field because other code still sets and reads it. Its doc comment needs to say the handlers now refresh it.

For the edge cases: edit arrives through guards that the double-click handler also passes, and delete runs inside its own block. I read the key there after the existing checks, on the assumption that a current row exists at that point. That still needs confirming against those guards. The view handler has no such guard, so I only refresh `id` when `CurrentRow` is not null; otherwise it keeps its last value as before. A null ey00101 value would throw on `ToString()`, but it is the key column, so I don't expect it to be null.

The second problem is in the backup, restore and empty path, which builds its own connection string. It appends `uid =` and `pwd =` by plain concatenation from ey00107 and ey00108. A password containing `;`, `=` or a leading quote then splits into extra keywords, or the string fails to parse, and the connection breaks. I keep the server and catalog fragment as it is. I parse it into a SqlConnectionStringBuilder and assign UserID and Password through the builder's properties, so the values get quoted as needed. The `.ConnectionString` result then goes to SqlConnection exactly as before.

Tests should cover a few cases. Move the current row by keyboard only, then press edit, view and delete, and check that the key handed to frmAgentMgrEdit, or used in the DELETE, matches the highlighted row. That includes the name shown in the delete prompt. Press view with no current row and check that nothing throws. Run backup against a set whose password contains a semicolon and an equals sign, and check that the connection opens.